On the product transfer additional borrowing screen, a validation error on the property charges notes does not mark the section as having errors. The section should report errors when those notes are invalid, so users cannot move on with an incomplete or invalid entry.

Today HasErrors returns _model.HasError(_additionalBorrowingFields), where _model is the AdditionalBorrowing object. That field list includes PropertyChargesNotes, but that property belongs to _productTransferModel, the parent transfer model. The comment says it is meant to be checked together with the borrowing fields. Since the lookup runs against the AdditionalBorrowing model, that model probably holds no error entry under that name. The likely result is that a bad notes value never makes HasErrors true.

I considered moving the notes property onto the borrowing model, but that would reshape the model, so I'm not doing it. Instead I keep the existing check and also ask _productTransferModel.HasError for PropertyChargesNotes alone, joining the two with OR. I leave the field array unchanged because other code may still read it. I also reword the comment to describe the new behaviour. A test should set up an error on PropertyChargesNotes with all borrowing fields valid and expect HasErrors to be true. It should also check that HasErrors is false when neither model has errors.